Under Mono, pressing Delete on a row in the data-management editors' grids removes the row without running the editors' own deletion checks. Secured records can be lost, and no confirmation is asked. Delete should behave as it does on .NET: refuse secured records and confirm the others before removing them.

Each editor grid, paramsDgv here and modesDgv, comspeedsDgv, sensorDataDgv, pidListDgv and pidGroupDgv elsewhere, wires a UserDeletingRow handler. That handler refuses secured records and asks for confirmation. Mono's DataGridView deletes the row on the Delete key but never raises UserDeletingRow, so the handler is bypassed. Overriding the grid class or patching Mono is heavier than needed. Instead I turn off AllowUserToDeleteRows so Mono's built-in deletion is skipped, and handle KeyDown with one shared helper in Utils. The helper calls the same handler for each row and removes a row only if the handler does not cancel. On .NET this path produces the same result, so behaviour stays consistent.

The helper has to ignore Delete while a cell is being edited or when there is no current row. It falls back to the current row when none are selected, skips the new row, and marks the key as handled. The test should press Delete on secured mode 0x01, expect the refusal message, and check that the row survives. It should then confirm the deletion of 0x08 and, after saving and reopening, expect one row fewer.